The per-office dictionary in this cache class is written under a lock in GetOffice, but several places read it without that lock. The first ContainsKey check in GetOffice runs unlocked. The CacheUpdateInProgress setter and getter enumerate _offices.Values directly. A concurrent insert can therefore break an enumeration, or leave the dictionary read in an inconsistent state. I want every read of the office dictionary to be coordinated with its writers, so that toggling or querying CacheUpdateInProgress while offices are being created never throws or misbehaves.

Today GetOffice does an unlocked ContainsKey on _offices to decide whether to build a new CacheItemListOffice outside the lock. It then takes _officeLockObject, checks again, and inserts. The CacheUpdateInProgress property reads and writes by iterating _offices.Values with no lock at all. Dictionary is not safe for a read that overlaps a write. A foreach over Values that coincides with an insert in GetOffice can throw InvalidOperationException, and an unlocked ContainsKey during a resize can misbehave. The field's own comment says plainly that the loops read without the lock, so the gap is known.

For GetOffice, I still want the expensive construction to stay outside the lock. So I will do the first existence check under a brief lock, build the office outside it if needed, and keep the second locked check that drops the spare instance when another thread wins. For the CacheUpdateInProgress loops, I do not want to hold _officeLockObject while setting each office's flag or reading it back. Those calls go into the office objects and could be slow or take other locks. Instead I will add a small helper that copies Values into a List under the lock, and have both loops iterate that copy. It needs ToList, so System.Linq must be imported; that still needs a check. I will also update the field comment and the recheck comment to match.

One edge case remains: an office added right after the copy is taken misses the setter's update. That is the same as it having been added just after the loop. A test should run GetOffice with new ids on several threads while the CacheUpdateInProgress setter and getter run repeatedly, and assert that nothing throws and that each id resolves to a single stored office.